When KUBEOPSROOT is set but LIMAROOT is not, SetKubeopsroot returns a null lima root. Callers that build lima paths then break or have to guess. The lima root should fall back to the lima folder under the configured KUBEOPSROOT, matching what happens when KUBEOPSROOT is unset.

Right now SetKubeopsroot has two branches. When KUBEOPSROOT is unset, it sets both variables for the process, to /var/kubeops and /var/kubeops/lima. When KUBEOPSROOT is set, it reads LIMAROOT as is, and that value may be null. The doc comment says so. Callers get a null limaroot in a common setup, a custom root without a separate lima override. Some code probably works around this by building Path.Combine(kubeopsroot, "lima", ...) itself, as the clusterStorage.yaml check did. That check now uses limaRoot, so it relies on limaroot never being null.

The fix is to keep an explicit LIMAROOT when present. Otherwise it falls back to Path.Combine(KubeOpsRoot, "lima"), which mirrors the unset branch. I am not setting LIMAROOT in the environment in this branch; I only return the value. I am also updating the summary comment. An empty-string LIMAROOT still passes through unchanged, because the fallback only fires on null. Tests should cover three cases: KUBEOPSROOT set with LIMAROOT unset gives KUBEOPSROOT/lima, an explicit LIMAROOT is honoured, and the unset-root defaults stay the same.